The LCD scrolling text misbehaves when the board's width isn't eleven characters: the scroll bound is hardcoded, and the fade-back restores full opacity instead of the configured starting alpha. A failed score request also leaves its web request object lingering. The scroller should respect its configured settings, and failed requests should be cleaned up.

The scrolling coroutine walks assembled_LCD_text and takes a Substring of length base_spaces at each index i. The guard only allows that while i <= Length-11, which is correct only when base_spaces happens to be 11. With any other width it either stops scrolling early or calls Substring past the end of the string and throws. Tying the bound to base_spaces makes the last window end exactly at the string's end for any width. After the WaitForSeconds(spid) pause, alpha2 is reset to a literal 1f, so a board configured with a lower initial_alpha comes back at full brightness. It should restore initial_alpha.

In the score-saving path, the error branch only logs through Dbg and drops scoresaver. I'll dispose it there. I'm leaving the success path alone because it still reads scoresaver.text. A test should use a base_spaces other than 11 and a short string, and check that scrolling completes without an out-of-range exception and that the alpha returns to initial_alpha.